A `ulongProtected` or `ushortProtected` that was never assigned, or that was loaded from data saved in an earlier run, does not read back cleanly. Reading it can log a modification warning for memory nobody touched and return the wrong number. Such values should read as their stored plain copy, with no warning. The `Value` accessor should also return the plain number, so that reading it gives back what was set.

Each protected number keeps a plain copy, `mFake`, and an encoded copy, `mValue`; both are serialized. The keys and `mIndex` are not serialized, so they only exist once the constructor or a setter has run in the current process. The getters call `CheckFakeChange(GetKey())` right away. A `default` value, or one whose two fields came from a save made under a different index, therefore fails that comparison, gets reported as modified and decodes to garbage. The `Value` accessor has a related oddity. It stores the plain number in `mValue` and an encoded one in `mFake`, and its getter XORs with `Keys[0]` again. On a number built the normal way, that means `Value` probably hands back an encoded form rather than 41.

I plan to add a non-serialized `mInitialized` flag, set by the constructor and by both setters. When a getter finds it unset, it first re-encodes from `mFake` through `Unprotected` and only then runs the check. I prefer this to special-casing zero because it also covers loaded saves. `Value` becomes symmetric with `Unprotected`: plain in `mFake`, encoded in `mValue`. Both types need identical edits. The tests should pin down several things. `number.Value` equals 41. The copy round-trip still works. Reading `default(ulongProtected)` logs nothing and yields 0. A default `ushortProtected` whose plain copy is set to 42 logs nothing and yields 42.